When the title screen opens after the game has been closed, the time spent away is not applied to the life countdown correctly. Extra time beyond what is left is thrown away instead of refilling further lives. Players should get every life that time away earned, with the countdown correct, and the time away counted exactly once.

On first entry, SetLifeGauge works out the time away itself. It parses the saved life time with System.DateTime.Parse and subtracts the seconds from GetCountTime. Any negative result is clamped to 0 and written back with SetCountTime, and then it calls SetLifeValue. With 300 seconds left and 500 away, the 200 extra seconds are lost, so the next countdown starts full instead of already part spent. If SetLifeValue also accounts for time away, which it probably does given the resume path, the deduction also runs twice.

I want the offline deduction in one place, SetLifeValue, so it happens once and can carry overflow into extra lives and the next countdown. Patching the clamp here would still leave two copies. So SetLifeGauge just calls SetLifeValue and clears firstTitleFlag. I still need to check that GameDataManager.SetLifeValue does the subtraction with carry-over and that pause and resume still work. A test should restart with a countdown smaller than the time away and check both the life count and the remaining countdown.